When a list-based API call has more than 200 characters of joined IDs, its cache file name keeps only the first 200 characters. Two long lists that begin the same way then share one cache file and can read each other's data. Each distinct long list should get its own cache file.

Today the PersistFileName getter for the ID-list calls is built from the type name, the key ID and the joined ID list. Past 200 characters it keeps only the first 200, so lists such as 1000000..1000029 and 1000000..1000030 collide. I will append a dot and the hash of the whole joined list after the 200-character prefix. The name stays short and still begins with the readable prefix. A hash can in principle collide, but that is far less likely than sharing a prefix. Lists of 200 characters or fewer keep their current name.

The test in this file needs changes. The exact-match assertion on the long list's name becomes a StartsWith check on the prefix followed by a dot, since the hash part can't sensibly be hard-coded. It should then assert that a 31-ID list gets a different name from the 30-ID list. The same check should run for SentLocations with 30 versus 29 IDs, so both list-based types are covered.